The bot orbit helpers use inconsistent parameter names. The caller hands BotOrbitPoint a vector named `side`, but inside it, and in the first vector slot of ChooseBotWay, that same vector is called `bn`, while ChooseBotWay's second vector is called `side`. Reading the code, it looks as if the way choice and the orbit point rotate different reference vectors. That makes the 60-degree orbit logic hard to review and easy to break. The names should say which vector is rotated, and bot behaviour must stay exactly the same.

Today ChooseBotWay takes (vaelLocal, bn, side, phi). It builds the 15-degree probes and the 60-degree plane check by rotating `bn`, and it picks the starting sign from the cross product bn.x*side.y − bn.y*side.x. BotOrbitPoint rotates its own `bn` parameter by sense*60. Yet the wrapper just above it passes a local called `side` into that slot. So the vector that really serves as the rotation base is named `bn` inside both helpers and `side` outside. ChooseBotWay then uses the name `side` for the other vector, the one that only sets the sign. A reader will reasonably suspect that the way choice and the final orbit point are measured from different directions.

I want to fix only the naming and leave the math alone. ChooseBotWay becomes (vaelLocal, side, bn, phi), keeping the first vector slot as the rotated one. The probes and side60 rotate `side`, and the sign expression is rewritten as side.x*bn.y − side.y*bn.x. That is the same product under the new names, so the sign is unchanged. BotOrbitPoint's parameter becomes `side` to match its caller. The alternative is to reorder the arguments, but then I would have to touch every caller and could silently flip the sense. This way the positional order is kept.

Because the positions are unchanged, positional callers need no edits and behave the same. I still need to check whether any call site in this file passes these arguments by name, since those would now bind the other way. A test should pin, for fixed vaelLocal, vector pairs and phi values (including values near the 60-degree cutoff), that ChooseBotWay returns the same sign as before. It should also check that BotOrbitPoint still returns the same point and shortCut flag.